When the window's vault is locked and a different vault is opened in the same window, the shell updates its title and sidebar, but the page on screen keeps showing the old vault's items. The same stale page can appear after unlocking or restoring a backup. Opening a vault should make the current page show that vault's own contents. Otherwise users see entries that belong to a vault they have closed.

Right now ShellViewModel subscribes Session.Opened to OnVaultsChanged, which only posts Refresh to the UI thread. Refresh reads the vaults again for the title, the reload offer and the sidebar. The page view model that is already showing, such as Items, is never told to reload. So if I lock, open another .kdbx and then look at shell.Items.Rows, I still get the previous vault's rows, for example "GitHub". Paging(Current) already exists for building the shown page, so after an open I want to run Refresh and then Paging(Current), both in the same posted UI-thread callback. I'll give Opened its own handler, OnOpened, and not add Paging to OnVaultsChanged. That handler may serve other events, and re-paging on each of them could rebuild pages needlessly. Locked keeps its own handler too, since there is no vault to read. Dispose has to unsubscribe OnOpened, or the session would keep the shell alive.

For the test, I add a login, build a shell, touch Items, lock, and open a different KeePass file. Then I run the dispatcher jobs and assert that the rows are non-empty and do not contain the old vault's "GitHub" title.